The modal electrolyte wizard is launched through a local variable named `debugForm`, even though it is the real, user-facing wizard and not a debug aid. The name misleads readers. It should be renamed so that it says what the form is, with no change in behaviour.

Right now the method builds an ElecWizForm from the dbank and CID hashtables, the ID type string, and three native function pointers wrapped in IntPtr. It shows the form with ShowDialog, which is modal and does not return until the user closes the wizard, and then disposes it. All of this sits inside a try/catch. The only problem is the name `debugForm`. It suggests a throwaway diagnostic window, which is wrong for the main wizard. I'm renaming it to `wizardForm` in the same spirit as the other unclear names I'm fixing in this pass, such as `awkwardthingy`, `thinking`, `numberOint` and `name` used for a coefficient.

I'm considering wrapping the form in a using block, since that would also dispose it when ShowDialog throws. I'm holding off on that because it would change control flow, and this pass is meant to be rename-only. The variable is local, so nothing else has to change. There's no behaviour to test. A build plus a quick open-and-close of the wizard is enough.